The tests for continent lookup and playlist region names only check Europe and Antarctica coordinates, plus "ocean" as a region. North and South America, Asia and Oceania go untested, and so does whether region names are case-sensitive. Coverage should include these, so a regression in any region gets caught.

Right now the ContinentMap.RegionAt test checks two points, Paris mapping to "europe" and the South Pole mapping to "antarctica". Every other continent boundary could break without any test failing. The MusicPlaylists.IsRegion test accepts "ocean" and rejects "login" and the empty string, but it never confirms that a land continent counts as a region, and it never checks casing. I'm only widening the tests. I'm not touching production code, so these tests have to match how the code behaves today. I should confirm that before I rely on them.

I'll pick one point well inside each remaining continent, away from any edges: central US (39, -98), central Brazil (-15, -55), Central Asia (45, 90) and central Australia (-25, 135). Each should return the expected lowercase key. For IsRegion I'll assert that "europe" is true and "Europe" is false. That fixes lowercase keys as the contract, in the same way that IsKnown already rejects "World".